The routine that positions nodes marked with bws averages over the wrong neighbours. It uses other marked nodes, which have not been placed yet, instead of the fixed unmarked ones. Marked nodes should sit at the mean of their unmarked or already placed neighbours, spreading outward from the boundary.

The seed loop over bwy.aL() currently skips every node that is not in marked, so the walk seeds from marked nodes. The sum test then counts a neighbour if it is marked or already placed. Marked neighbours that are not yet placed still have their old coordinates, so the averages drift toward stale positions. The fixed anchors, the unmarked nodes, never contribute unless placed, and they never are. I invert both tests. The seed loop now skips marked nodes, and the sum counts unmarked or placed neighbours. I also update the summary to match. Inverting only the sum test is not enough, because the seeds must sit at the marked/unmarked boundary.

I still need to check that the enqueue step between the two tests puts only marked neighbours into the queue. I also need to check that the placed state is set after each node is moved. Two edge cases remain. A marked node with no qualifying neighbours keeps its place. Sums are int, so means truncate. Marked components that touch no unmarked node are probably never visited. A test should check one marked node between two unmarked nodes and expect the truncated mean. It should also check a chain of marked nodes placed in breadth-first order.